In `SetResult` of the typed task handler, the `taskResult` parameter is copied into a local `taskDto` that adds nothing, so readers juggle two names for one value. Clean this up so the method reads directly from its parameter, with behaviour unchanged.

Right now `SetResult(TaskDto taskResult)` starts by assigning `taskResult` to a local `taskDto` and then uses only that local. It checks `IsCanceled` and schedules `tcs.TrySetCanceled()` on `Task.Run(...).RunningInBackground()`. If `Exception` is non-null, it passes that exception to `tcs.TrySetException`. Otherwise it recasts `Result` to `T?` through `serializer.RecastObject(typeof(T), ..., context)` inside a try/catch. The alias is a plain reference copy of a parameter that is never reassigned. It buys nothing and makes the reader check whether the two names ever diverge. I'll drop the local and use `taskResult` everywhere, including inside the lambda for the exception case.

Capturing the parameter in the lambda behaves the same as capturing the local, because neither is reassigned afterward. The branch order, the background scheduling and the recast call all stay the same. Nothing outside the method needs to change. Existing tests for canceled, faulted and successful results, including a recast failure going into the catch, should still pass unchanged.